On the FSA eligibility scanner, tapping Submit with nothing entered does not always show the red "enter a code" placeholder warning. It only appears when the entry holds an empty string, not when no value was ever typed. Members should always get the prompt when the field is empty.

In SubmitButton_Clicked the check is `viewModel?.ScanValue?.Length == 0`. When ScanValue is null, the null-conditional chain yields a null int?, and null == 0 is false. So for a null ScanValue the placeholder never turns into the RequestFSACode prompt in SynevanRedError. That null case is probably exactly what happens when a member opens the scanner and taps Submit straight away. The existing comment even admits the warning fires only for an empty string. But the placeholder is visible whenever the entry is empty, so null and "" should be treated alike. Switching to string.IsNullOrEmpty covers both, and it also covers a null viewModel.

I leave the rest alone. SubmitCommand still runs in every case, and other validation stays in the command. A test should open the scanner from settings, tap Submit with nothing typed and expect RequestFSACode on screen. It should then check that a valid code still reaches the eligibility verdict.